The rebar-handle-name weak reference wrapper can only be read and destroyed. There is no way to point an existing wrapper at a different native RebarHandleNameData object, or to ask cheaply whether it still refers to a live object. It also calls helpers through a native module type that the sibling rebar weak-reference wrappers no longer use. I want this wrapper to support retargeting and a validity query, and to use the same native module as its siblings.

Today RebarHandleNameDataWeakRef holds a RebarHandleNameDataNative pointer in m_weakPtr. getValidPtr validates that pointer, resolves the linked object through GetLinkedObject, and validates the result. Disposal calls DestroyRebarHandleNameDataNative. All of these helpers go through global::NativeModule, while the curves, trim/extend, update-curves, handle-position and handles wrappers are moving to global::Module1. I rename every reference here to Module1 so the class builds against the same surface as they do. Leaving one wrapper on the old name would probably break once that type stops providing these helpers, though I should confirm that.

For retargeting I add an assign method that follows the sibling pattern exactly. It calls deleteWeakPointer first so the old link is not leaked. It allocates 8 bytes through Module1.@new and links that memory with lrn. The target comes from lrm on the incoming object, or is null when the argument is null, so assigning null leaves a link with no target. It then stores the new pointer and calls GC.KeepAlive. I also add isValid, which simply checks whether getValidPtr returns non-null, with a U1 marshal attribute on the return value to match the siblings.

A test should cover four cases:
- Assigning a live object makes isValid true.
- Assigning null makes it false.
- Reassigning replaces the previous link without a double free.
- Dispose after assign still destroys cleanly.